Several test classes split the game runner's output into screens by hand. Two carry their own copy of the same helper, others split on the "scene: " marker inline, and one class borrows the helper from the battle tests. The format of that output belongs to the runner, not to any one test class, so if the marker ever changes, every copy has to be found and fixed. I want one shared way to turn a run's output into its screens, next to the runner, used by every test. The tests themselves should stay as they are.

Right now BattleTests has a public static Screens(string) that does pOutput.Split("scene: "). MenuScreensTests has a private static copy of the same method. The stage-panel tests and the dialogue test don't use either one: they call .Split("scene: ") directly on the result of Play. The bomb and gatling tests reach into BattleTests.Screens. So the knowledge of how one screen is marked off from the next is spread across at least four files. One of those files also depends on the battle test class for this string operation, besides cStage1, Xs and CreateStage.

The cause is simply that each test class solved the problem locally. GameRun already produces this output and decides that a "show" writes "scene: " followed by the scene dump, so the splitter belongs next to it. I'm making it a static method on GameRun, taking the output string. Several tests first capture the output in lOutput so they can also check sounds or log lines across the whole run, and some build the run through BattleTests.CreateStage or a saved GameRun. A static method that takes the string fits all of these, and no caller has to be restructured. The other option the code suggests is to keep BattleTests.Screens public and have everyone call it. That would tie the menu, stage-panel and dialogue tests to the battle test class for no real reason, so I'm not doing it.

The behaviour has to stay exactly the same: a plain split on "scene: ". Index 0 stays whatever came before the first scene, such as clicks' sound lines, and the screens stay at indices 1 and up. Every existing assertion uses lScreens[1], [2] and so on with that meaning, so trimming or dropping the leading piece would quietly shift every index. I'm not adding any cleanup.

One gatling test still takes lOutput.Substring(0, lOutput.IndexOf("scene: ")) to get the sounds heard before the first show. That is the same leading piece, reached a different way. I'm leaving it alone here, though it probably deserves a look later so the marker lives in only one place.

Beyond adding the helper to GameRun, I'm deleting Screens from both BattleTests and MenuScreensTests. Every call site then switches to GameRun.Screens: the battle tests, the menu tests, the inline splits in the stage-panel tests (level panel, bullet selection, gatling mode, reset, and probably the create-mode test further down), the dialogue test, and the bomb and gatling tests that used BattleTests.Screens. BattleTests keeps cStage1, Xs and CreateStage, since other classes still use those. Once the old methods are gone, the compiler will point out any caller I miss. That is the main reason to delete them rather than leave them forwarding to the new method.

There is no new behaviour to test. The existing suite is the check: every one of these tests indexes screens and asserts on their contents, so a wrong split or an off-by-one would make them fail. What matters is that the suite builds and passes unchanged.